The module's constructor turns on double buffering for its list view and two channel grids by spelling out the full static helper call each time. This is noisy next to the surrounding code. It should read as a plain call on each control, with the same flicker-free behaviour as today.

At the moment the constructor calls UI.Ucs.TableLayoutControlEx.UseDoubleBuffer three times: once for lv_main and once each for dgv_Channel1 and dgv_Channel2. That helper sets the protected DoubleBuffered property through reflection. The helper is being turned into an extension method on Control, so I can call lv_main.UseDoubleBuffer() and do the same on each grid. The file needs a using for Ralmevik.TELDAREL.Cps.UI.Ucs so the extension resolves. The static form would keep compiling, but the member form is shorter and reads like any other control setup.

Behaviour does not change. The reflection call is the same, and the calls happen at the same point, after InitializeComponent and around setting AutoGenerateColumns to false. Any other callers of the static form probably still work, though they are worth a quick look for consistency. A test only needs to check that the list view and both grids end up with DoubleBuffered set to true after construction.